The equipment code refers to player and role fields through names like `ru`, `rs`, `rt`, `ࢡ`, `vm` and `ࡊ`. Nobody can tell which stat is which without tracing every use. That makes mistakes likely and hard to spot. One example: the code that copies stats between a player and its stored role data puts values into the wrong fields. Level, max MP, critical rate, dodge rate, the selected role and the equipment slots should have names that say what they are, used the same way everywhere. Game behaviour, stat caps and the save layout must stay as they are today.

Right now the item-description builder shows the level requirement only while `Win.player.ru` is below `this.level`. That tells me `ru` is the character level. The role notice appears when `roleLimit` is not -1 and differs from `RoleData.vm`, so `vm` is the currently selected role. `IsroleArmPack` walks `role.ࡊ` looking for a matching id, so `ࡊ` is the per-role equipment array.

The consumable branch adds flat and percentage restores and then clamps `mp` to `ࢡ`, so `ࢡ` is max MP. It adds `arm.critical` to `rs` and caps it at 60, and adds `arm.dodge` to `rt` and caps it at 30. So `rs` is the critical rate and `rt` is the dodge rate. `ArmData` applies or removes the same set of bonuses depending on the sign of `mode`.

The root problem is that these names say nothing. The player and role-data classes are getting real names for these fields: `level`, `maxMp`, `powerRate`, `passRate`, `selectedRole` and `equipment`. Once that happens, every reference here has to move with them or the build breaks. I could keep the old fields and add readable aliases. But that would leave two names for one value and invite exactly the kind of mix-up already sitting in the role-data copy routines, where `data.level` was filled from `plays.hp` and the rest shifted along. One consistent name per value is cheaper to maintain. Renaming alone adds no new behaviour.

The edge cases are all about preserving behaviour exactly. The caps stay at 60 for `powerRate` and 30 for `passRate`. I must not swap critical and dodge, because that would silently change the caps. `roleLimit` of -1 still means any role. When equipping a type 1 item into an occupied slot, the order must stay the same. The old item goes back to the bag through `AddGoods`, its stats are removed with `ArmData(..., -1)`, and only then is the new item placed and applied. The final clamp of `hp` to `maxHp` and `mp` to `maxMp` after removing a bonus also has to survive.

The static accumulators `ev`, `ࠅ`, `ࢱ` and `ew` on `Arm` are outside this rename. They probably deserve names later, but that needs its own look. I'm leaving them alone for now.

Other code has to follow the rename. The save and load routines write a fixed-order int array of player stats, and actor positions use `cj`/`ࡗ`. The field names can change there, but the array positions must not, so existing saves keep loading. The role data class's copy functions need the field-by-field mapping straightened out. Any other reader of these fields in the wider project still needs checking so that nothing references a name that no longer exists.

For tests, I want to cover:
- Equipping then unequipping an item returns `maxHp`, `maxMp`, `powerRate` and `passRate` to their starting values.
- Swapping an item in an occupied slot puts the old one in the bag and leaves only the new bonuses applied.
- Consumables clamp `mp` to `maxMp` and cap `powerRate` at 60 and `passRate` at 30.
- The level-requirement line shows only when `player.level` is below the item's level.
- The role notice shows only for a different `selectedRole`.
- `IsroleArmPack` finds an equipped id.
- A save/load round trip keeps level, exp and the rates in their own fields.